The scene tests are longer and more brittle than they need to be. The cheat-console tests match whole colour-tagged strings such as "Cheats are <color=red>disabled</color>", so any change to that markup breaks them. One of them also runs "stars" with cheats off, which proves nothing the cheat-probe test does not already prove. The nag-screen behaviour (buttons locked while a registration request is out, nothing kept afterwards) has its own test that repeats most of the demo-end flow. I want these folded into fewer, looser tests that still pin the same behaviour.

The console test in OtherScenesTests types "list", then "stars", then "backstage", then "stars" again, and so on. It matches every reply in full, including the rich-text tags around "disabled", "on" and "off", and the full wording of the logging and unknown-command replies. The first "stars" exists only to show the "Cheats are disabled" refusal. The cheat-probe test further down already covers that refusal, before "backstage" and again after "frontstage". So I can drop the first "stars" from the console test. Its expectations then run: the sorted command list, "on</b>", "Everything unlocked", "Showing Ginjah Tile", "off</b>", "Console logging", and "'nonsense'". Those fragments still fix the order and meaning of each reply without depending on colour tags or exact phrasing. In the cheat-probe test, "Cheats are <color=red>disabled</color>" becomes just "disabled", for the same reason.

The bigger overlap is AnEmptyAddressIsRefusedAndLaterWaitsForTheAnswer. It loads demoEnd directly, types an empty address, submits, and clicks "Maybe later" at once, then waits two seconds. It then checks that the nag screen is still visible, that the Submit button is back after four more seconds, that neither "gameKey" nor "emailAddress" is in PlayerPrefs, that the game is still the demo, and that a second "Maybe later" reaches mainLevel. The demo test already reaches the same screen the real way, through sixteen levels. It already submits an address, sees the request refused, checks demo state, and finishes with "Maybe later" to mainLevel. The only parts it lacks are the "later does nothing while the request is out" step and the emailAddress key check.

So I fold those into the demo test. After "click Submit" I click "Maybe later" at once and wait 2 instead of 6. The refusal line for register.php must still show in that output. Then I assert NagScreen.Visible, and after "wait 4" the Submit button must be listed again. The PlayerPrefs assertion widens to cover both keys. The closing "Maybe later" to mainLevel and the Demo check stay as they are. The total wait after Submit is still six seconds, as before, now split around the early click. The comment above the test gains a clause on the buttons being off while the request is out.

One trade-off: the separate test used an empty address, and the merged one uses "Someone@Example.org". The empty-address case is no longer exercised on its own. I judge the locked-buttons behaviour to be the part worth keeping. The refusal path is the same either way as far as these assertions reach. Whether an empty address deserves its own check is probably worth a look later.

Edge cases in the timing: the refusal has to show up within the output of "type", "click Submit", "click Maybe later", "wait 2". If the harness answers the request later than that, the regex match fails. That is a real constraint on the fake shop's response time, and the test should keep pinning it. The early "Maybe later" click must go to the GUI button while it is disabled, not fall through to some scene object. The Click command prefers an active object named by the path and falls back to a GUI button with that text, so this needs a look if anything in demoEnd is ever named "Maybe later".

What the tests should pin down after this: the console replies in order without their markup, the cheat gate refusing before "backstage" and after "frontstage", and the nag screen staying put while a request is pending. Once the request is answered, Submit must be clickable again, nothing must be kept in PlayerPrefs, the game must still be the demo, and "Maybe later" must lead to mainLevel.